The ICSWriterException class has a NoInlining method-implementation attribute on every property getter and constructor, which forces the System.Runtime.CompilerServices import. Nothing about this exception type calls for controlling JIT inlining. The attributes add noise and stop trivial getters from being optimised. The class should read as a plain exception with the same behaviour.

Today the WriterMessage and ErrorCode getters, and both internal constructors (the string one and the ICSErrorCode one), each carry MethodImpl(MethodImplOptions.NoInlining). The getters only return f_Message and f_ErrorCode. The constructors set those fields. Nothing visible here depends on stack-frame identity, caller lookup or anything else that would need a method kept out of inlining. So the attribute only blocks the JIT from inlining tiny accessors and clutters the file. Once the attributes go, the System.Runtime.CompilerServices using has no other use here, so I drop it too.

I am removing the attributes outright rather than leaving them on the constructors alone, since none of them has a stated reason. Observable behaviour stays the same: the free-text constructor still leaves ErrorCode at 0, and enum values outside the handled cases still leave WriterMessage null and ErrorCode 0. Whether anything elsewhere in the project relies on these frames staying un-inlined still needs a look. A test should pin down WriterMessage and ErrorCode for the string constructor and for each handled enum value.